Two problems in the parking and record screens. If the expiry field is empty when a car-park countdown starts, building the expiry value fails, because a blank date is not valid. The edit form for a new, unsaved record also shows a Delete button, and there is nothing to delete yet. An empty expiry should be sent as empty, and new records should not offer Delete.

The #btnCarParkStart handler always runs new Date($('#CarParkExpire').val()).toISOString(). With an empty input this is new Date(''), an Invalid Date. toISOString() then throws a RangeError, so the handler stops before the CountDownStart request is sent. I could add an isNaN check on the parsed date. What I actually want is narrower: treat an empty field as "no expiry" by writing '' into #DateTimePickerCarParkExpire and letting the serialized form carry that. The backend probably has to accept an empty CarParkExpire; I still need to check that. A non-empty but malformed value would still throw, but the input should normally supply a valid date.

In the record edit page the btnDelete div is written out every time. A new record has tid == -1, so I only emit the div when tid != -1. A test should load the edit page for a new record and assert that the html contains no id="btnDelete.